Purchases (and Sales) keep two copies of the item-change wiring: the Item setter and the constructor each attach their own handler that refreshes the computed totals when items are added, removed or replaced. The two copies have to be kept in step by hand and can drift apart. I want a single place that defines how item changes refresh the totals, with the same behaviour as today for both a new object and an assigned collection.

Right now the Purchases constructor writes the new ObservableCollection straight into _Item so the setter's notifications don't fire, then attaches a CollectionChanged handler. That handler raises NotifyPropertyChanged for every public read-only property. The Item setter attaches the same handler to any collection assigned later and then raises TotalItems, TotalQuantity, TotalDiscount and the other names once. The logic is identical but lives in two places. The only reason for the bypass was to skip the setter's one-off notifications, and they are harmless during construction: nothing can have subscribed to PropertyChanged yet. NotifyPropertyChanged probably checks for a null event, but I still need to confirm that. So I'll have the constructor assign through Item. The object.Equals guard won't short-circuit, because _Item starts null.

I'll move the explanatory comment about which changes refresh what onto the setter's handler, since that is now the only copy. I'll also note that the remaining names are raised once at assignment. Sales has the same duplication and gets the same treatment so the models stay consistent. Some read-only property runs a query on every read. Because no one is listening during construction, the extra notifications shouldn't trigger reads at that point. A test should build a Purchases, subscribe, and add an item. It should check that each read-only total is raised exactly once per change, with no doubled events. It should also check that assigning a fresh collection raises the listed names and that later adds to it still refresh.